Loading image data can hit an image id beyond the current small-image table, and `SmallImage.EnsureCapacity` just throws "not implemented", so loading stops there. It should grow the table to cover any non-negative id and ignore negative ids. The `drawSmallImageFit` parameters also need meaningful names.

Right now `EnsureCapacity` throws `NotImplementedException`, so any code that calls it to make room before storing into `imgNew` fails. The contract I want is that after the call, `id` is a valid index into `imgNew`. A negative id can never be an index, so I return early and leave the array untouched. If `imgNew` is null, I allocate a new array of `Assets.src.e.Small` with length `id + 1`. If the array exists but `id >= imgNew.Length`, I use `Array.Resize` so the existing entries are kept. Otherwise nothing changes.

I grow only to `id + 1` rather than doubling. That is the simplest rule and matches what the summary promises. If calls arrive with ids in ascending order, it means repeated resizes, which is probably fine at this scale but worth a look.

Tests should cover:
- a null array followed by a call with id 0, giving length 1;
- growth that preserves the elements already stored;
- an id already in range, leaving the length unchanged;
- a negative id, leaving the array null or the same.

Separately, I rename the parameters of `drawSmallImageFit` to g, id, x, y, transform and anchor, in line with the renames elsewhere. Its body still throws.